Memory and GDI handle use in the setup wizard keeps climbing while it is open. Every time the layout previews are redrawn, new preview images are loaded and the old ones are never released. The rotating sample image that the timer cycles through is also loaded from disk on every draw and never freed. That keeps the sample files locked and can eventually exhaust GDI resources on slower or long-running sessions. The wizard should redraw its previews and samples as often as needed without memory or handles growing, and without holding the sample files open.

The method that builds the four layout previews loads a fresh bitmap from `AppConfig.WizardPreviewFile` into each of `layoutPicture1` through `layoutPicture4`. It then draws the caption text onto that bitmap with a `Graphics` obtained from it. Assigning a new `Image` to a PictureBox does not dispose the previous one. So each refresh (font size, colour, text changes) orphans four bitmaps that hold unmanaged GDI memory until the finalizer eventually runs. `DrawSampleImage` is worse. It calls `Image.FromFile` on a path built from `AppConfig.aws`, two string-table entries and `sampleIndex`, passes the result straight to `DrawImage`, and drops it. Because the timer cycles `sampleIndex` through 0, 1 and 2 and triggers redraws, this leaks an image per paint. `FromFile` also keeps the underlying file locked for as long as the image lives.

For the previews, I dispose the current image of each PictureBox right before assigning its replacement. I use a null-conditional call because the first run may have no image set. Dispose and reassign happen back to back on the UI thread, so no paint can observe the disposed bitmap in between. One thing I still need to check is whether `AppConfig.LoadImage(..., true)` always returns a new instance. If it hands back a cached or shared bitmap, disposing it would break later loads, and that would need a different approach. I would also like to confirm that any designer-assigned initial images on these PictureBoxes are not shared with other controls.

For the sample, I wrap the loaded image in a `using` block around the `DrawImage` call. `DrawImage` copies the pixels onto the target surface, so freeing the source immediately afterward is correct and also releases the file lock. I prefer this to caching the three sample images in fields. Caching would need its own lifetime management on form close, and it would go stale if the files change. Per-draw load-and-release is simple and keeps the current behaviour.

A test should repeatedly trigger the preview rebuild and the sample draw, then assert that the process GDI object count stays roughly flat rather than growing per iteration. It should also check that, after a sample draw, the sample file for the current `sampleIndex` can be opened for exclusive write or renamed, which proves the lock is released. The previews should still render correctly after several refreshes, which would catch a shared-instance disposal problem.